The WhatsApp template message endpoint builds its sender with the DesMobile provider type, so template messages are not sent through the WhatsApp provider. They should be. The endpoint's refusal of a token issued for another API should also be pinned by a test.

The action looks up the template by CodTemplatesMensagens and builds an EnvioMensagem from the template's CodConfiguradorProvedores. It passes Util.TipoProvedor.DesMobile, even though the parameters it then fills in are the Whatsapp configuration. I'll switch the type to TipoProvedor.Whatsapp. While I'm there, I'll fully qualify the Integracoes entity types under Jalritor. The partial Integracoes prefix is probably resolving ambiguously from inside the Dominio namespace, but that still needs a look.

For the test, I post a minimal body to api/mensagens/whatsapp/mensagem using the mobile token. The body has a template code, a provider code, a recipient phone and empty Componentes. The endpoint should refuse that token. The refusal happens inside the action's try, and the last catch there turns every exception into a bad request. So the test expects BadRequest rather than an authorization status, and a comment should say why, so nobody "fixes" the assertion later.